The mail job tests cover sending, but several paths of the mail server's main window have no test. These are: receiving a maket by POP3 and loading it into the profile, the File menu purge of old archive rows, settings being written to MailServer.cfg, the tray menu's collapse, show and exit, the status row the timer writes, and the About dialog. Each of these can break unnoticed. The tests that do exist share an outbox under the system temp folder, so two checkouts on one machine can interfere with each other. Tests for these paths are wanted, and each checkout should use its own outbox.

The test class drives the send job against a local SMTP listener and a real database. It writes outgoing files into an outbox under Path.GetTempPath(). That folder is shared by every checkout on the machine, so two runs at once can collide there. I will move the outbox under AppDomain.CurrentDomain.BaseDirectory so each build output has its own. The POP3 inbox I am about to add goes in the same place for the same reason.

The receive path has no coverage. I want a scheduler pass over an incoming transport to be tested end to end. The test needs a tiny POP3 server that answers one connection. It has to handle STAT, CAPA, LIST, RETR (with dot-stuffing), UIDL (refused, to keep the client simple), DELE and QUIT, and record whether DELE arrived. Mocking the mail client is the other option, but it would skip the parsing and deletion logic I actually care about. A single-message server on a loopback ephemeral port is small and deterministic. I need the window test to pin down three things. The letter is deleted. d_gr30 for feeder 1, dr 1 holds 48 rows summing to 300 for that day, which are the half-hour rows behind 24 hourly values that add up to 300. The transport's connection window brackets now, so the pass actually runs. I also set MailerSector to 91 to match the inserted transport, and restore it afterwards. Cleanup deletes the archive, task, feeder and transport rows, clears the day, and removes the inbox folder.

The settings and tray-exit handlers rewrite MailServer.cfg beside the exe and may leave a backup behind. A small disposable that snapshots the file's bytes and notes whether the backup existed lets those tests restore everything afterwards. With that in place, the settings test toggles cbClose2tray and edDataStorageDays, then reads the XML for close2Tray and DataStorageDays. The tray test deletes the file before exit, so that the later File.Exists check shows exit rewrote it. It also sets MainVar.isService to false, so exit asks the user like a real session does, and puts it back in finally. Dialogs are answered through the existing Ui.Run hook.

The purge test inserts two archive rows for task 901. One is 100 days and one is 80 days before 1 January. With the 90-day maket log depth, only the older one should go. The test also asserts the confirmation dialog was actually shown, so a silent purge would fail.

The status-row test needs some care because timerStateWriter_Tick does several things. It can also purge, and it can drain queued requests. I set DataStorageDays to 0 and raise ConfigTaskTimerLock1 by reflection so neither happens. I reset StatusTimerStamp so the once-a-minute write fires. Then I click start and tick, and expect the third pipe-separated field of MAILERSTATE to be "1". In finally I restore IsPressedBt_StartAuto, the lock, the storage days and the row itself, since these are statics that would leak into other tests.

The About test collects the texts of the dialog's first container. It checks that they include the server name resource and the DB_VERSION value from t_sysparam. Tests that touch shared tables take Jobs.Lock(). The config and About tests don't write to the database, so they skip it. System.Windows.Forms becomes a using for ContextMenuStrip, DialogResult and Control.